When a new terminal (scale) group is saved, the code that works out its next ID is awkward. The save handler calls a general single-value query helper. That helper forces a name and an ID parameter onto a bare MAX(ID) query that uses neither, and the handler then works out the next number itself. I want the "next free group ID" step to be one clear, self-contained piece that the insert path simply uses. Saving should behave exactly as it does now.

Right now `Deger_Al` takes a SQL string, a name and an ID. It binds `@ad` and `@id`, runs `ExecuteScalar`, and returns the result as a string. Its only caller is the new-record branch of the save handler. That branch passes "SELECT MAX(ID) FROM TeraziGrupTbl" along with the group name and a dummy 0, neither of which the query uses. The handler then turns the string into the next ID inline: an empty string, which is what a NULL from MAX on an empty table becomes through `Convert.ToString`, gives 1, and anything else gives the value plus one. The general helper hides the one thing it is really used for and carries parameters with no purpose. So I'll replace it with a method that owns the whole job: open the read connection, clear parameters, run the fixed MAX query, close, and return an int computed with the same empty-means-1 rule. The insert call then just passes that result to `Yaz`. I'm not keeping the generic helper, because no other caller needs a string scalar. If one ever does, it can take only the parameters it needs.

Behaviour has to stay identical. An empty table still yields 1, an existing max yields max+1, and the update branch keeps using `SecID`. The query now runs with no parameters bound, which is fine since it never referred to any. A test should check the first insert into an empty TeraziGrupTbl gets ID 1 and the next gets 2, and that editing an existing group leaves its ID untouched.